A player who drops out of an online match and reconnects never gets back into the game. The master clears the room's "gameid" once the game has loaded, so the returning client never counts everyone as loaded. It also ignores the StartLoad call it receives while reconnecting. A reconnecting player should rejoin the running match as a normal participant. Dropped connections should not end a player's game.

Two checks block a reconnecting client. The first is the all-loaded check in GameManager. It requires that the room's custom properties contain a non-empty "gameid" string, and it copies that string into GameId. After the game loads, the master clears "gameid", so a client that comes back during a match never passes the check, and SetUserData(true) never runs. The second is StartLoad. It returns early unless GameState is FindingGame, RematchRequest or PickBan, so a client in the Reconnecting state drops the RPC.

A reconnecting client already holds the GameId it had before the drop. So I am letting isReconnecting satisfy the gameid part of the condition and skipping the GameId assignment in that case. That keeps the old value and avoids overwriting it with null. I could instead have the master keep "gameid" in the room, but that might change matchmaking for new joiners, and I would need to check how rooms get found before risking it. Reconnecting also has to be added to the states StartLoad accepts. A test should pin down that a client which drops mid-match and comes back reaches Loaded with its original GameId. The new match tests with a second Photon client are probably the place for it.